When a rate reset recalculates the payment on a bi-weekly or weekly loan, the new payment comes out far too small. The remaining schedule is being treated as if it were in months. The recomputed payment should amortize the leftover balance over the actual remaining term for non-monthly frequencies.

At a rate change, when there is no fixedPayment, the loop takes remainingPeriods as periodsCount - i + 1 and passes it straight into CalculateMonthlyPayment along with balance and activeRate. That helper is named for monthly payments and probably expects a count of months. For "BiWeekly" or "Weekly" loans, though, remainingPeriods counts bi-weekly or weekly periods. The helper then spreads the balance over roughly 26/12 or 52/12 times too many months, and the recomputed payment is badly understated. I'll convert the period count to months using 12/26 for bi-weekly and 12/52 for weekly, rounded to an int, and leave every other frequency unchanged. Rewriting the helper to work per period would touch more code. It's also worth checking whether activePayment is later converted from monthly to a per-period amount, as it probably is for the initial payment.

One edge case is that rounding can produce zero months near the end of the term. So the guard that skips recomputation has to test remainingMonths > 0 rather than remainingPeriods. A test should put a rate change partway through a bi-weekly schedule and check that the new payment clears the balance by the final period. It should do the same for weekly, and confirm that monthly results are unchanged.